The `huni_script` class stores the name of the animation it is currently playing in a private field whose name is misspelled ("mostion" where "motion" is meant). The typo makes the code harder to read and search. The field should be spelled correctly, and animation switching should behave exactly as it does today.

The field `current_mostion_name_` records the last clip passed to `ChangeMotion`. Both overloads of `ChangeMotion`, one with a crossfade time and one without, compare the requested name to this field and return early if they match. Otherwise they call `CrossFade`, store the new name, and set the speed of "run_00_loop" to 2.0. The misspelling causes no bug, but it is confusing, and searching for "motion" misses the field. I'm renaming it to `current_motion_name_` at the declaration and at its two uses in each overload.

The field is private, so no other class can touch it by name. I still need to check the rest of this file for other uses and rename them too. A quick project-wide search is also worthwhile in case anything reaches the field by its string name. No serialization should be affected, because the field is neither public nor marked serializable. Since behaviour is unchanged, it is enough that the project compiles and that calling `ChangeMotion` twice with the same name still skips the second crossfade.